The faceplates should mark the SP and OP boxes with the standard Windows colours: the control face when a box is read-only, and the window background when it can be edited. Today each faceplate sets these colours through raw OLE colour numbers. That is hard to read, and it is not clear that the result equals the framework's own system colours. Tests need to confirm, for example, that in auto the SP box looks editable and the OP box looks read-only. The same look should hold in every faceplate.

In this faceplate the update routine sets `txtSP` and `txtOP` read-only or editable by mode. The SP box is read-only in cascade (`CAS_`), and also in manual when `PVTrack` is "Yes". The OP box is editable only in manual (`MAN_`). Each branch then sets `BackColor` through `ColorTranslator.FromOle` with `&H8000000F` or `&H80000005`, and only a comment explains what those numbers mean. I want tests to assert against `SystemColors.Window` and `SystemColors.Control`. A `Color` decoded from an OLE value probably does not compare equal to the named system colour, because `Color` equality also looks at how the colour was made. The intent is also buried in hex.

So I assign `SystemColors.Control` in the read-only branches and `SystemColors.Window` in the editable ones. These are the same two system colours the OLE codes stand for, but named. I considered keeping `FromOle` and comparing ARGB values in the tests. That would leave the magic numbers in place and tie the tests to the current theme rather than to intent. The ReadOnly flags, the mode conditions, and the `IsActive`/`ControlHasFocus` guard that keeps the 500 ms refresh from overwriting typed input all stay as they are. I only reword the colour comment.

The other faceplates use the identical pattern, so they get the same substitution, and their comments need the same rewording. The tests should check each faceplate right after it opens in auto: SP is `Window` and OP is `Control`. Ideally they also check the read-only colour after switching to cascade or to tracking or bumpless manual.